The generated controller classes in the Tendering controllers area of ContractsManagement carry long lists of using directives. Many of these name namespaces the files never touch, and StandaloneSalesContractEditControllerGenerated is one example. This adds noise, triggers unused-using warnings, and makes it hard to see what each controller really depends on, including false-looking dependencies on other assemblies. The wanted outcome is that each of these controller files keeps only the imports it actually uses. It must still compile and behave exactly as before.

The StandaloneSalesContractEditControllerGenerated file imports a wide range of Fenlalio.CommonLibrary.MvcLib namespaces: Breadcrumbs, Context, DataTable, ElementValidation, Input, Input.Events, Options.Models, Session, Tasks, TreeModel.Templates, the ViewElements sub-namespaces for Events, Popups, Tabs, Tables and TreeView, ViewResults and Wrappers. The class body, which derives from ContractsManagementControllerBase<StandaloneSalesContractEditModel>, probably relies only on Collections, Helpers, Controllers, Expressions, MvcLib.Helpers, TreeModel, ViewElements and ViewElements.Elements. The extra imports look like leftovers from a shared template and were never trimmed.

I am removing only the directives nothing references and leaving code untouched. I am not reorganising or sorting the remaining directives, so the change stays easy to review. The sibling generated controllers in the same namespace get the same treatment, including their AlneDex.* and aliased imports such as IDocumentSession, as long as nothing uses them. The main risk is extension methods. A using can look unused yet be what brings an extension method into scope, so I have to check each removal against a build rather than judging by eye. Type-name ambiguities matter too. Dropping a namespace could change which same-named type a reference resolves to, so a clean compile with no new warnings is the bar.

No behavioural test applies here. The check is that the solution builds and the existing tests for these controllers still pass. If the generator template is kept in the project, it probably needs a look so that later regeneration does not bring the clutter back.